The IppConstraint factory methods do not match how the newer message definitions call them. Those definitions pass named arguments such as required:, min:, max:, maxLength: (and range: for multi-valued attributes), and often omit the required flag entirely, for example Name(maxLength: 255) or Text(maxLength: 127). Today the factories use different parameter names and force callers to always supply required, and RangeOfInt forces every argument. So those definitions don't build. I want one consistent, shorter argument vocabulary across all the factories. Attributes that are optional should not need to spell that out.

Right now every factory on IppConstraint (Uri, MimeType, Charset, UriScheme, LangCode, Date, Text, Name, NameOrKeyword, Bool, Resolution, Int, IntOrKeyword, RangeOfInt, Enum, Keyword<TKeyword>) takes a mandatory bool required. Most of them also take an optional canBeSetOfVals. The length-bounded string ones take maxLen, and the integer ones take minValue and maxValue. RangeOfInt is stricter still. It has no defaults at all, and its doc comment says every caller must state the bounds and whether several ranges are allowed. The values flow straight into Required, MaxLength, MinValue, MaxValue and CanBeSetOfValues on the constraint objects.

The newer message definitions are written against a different vocabulary. They call Int(required: true, min: 1, max: int.MaxValue) and Uri(required: true). Some also call Name(...) and Text(...) with only a length and no required flag at all. None of that except Uri(required: true) binds to the current signatures. The names min, max and maxLength don't exist, and required has no default. So the fix belongs in the factories rather than in each caller. I'm settling on required, min, max, maxLength and range as the argument names everywhere, and giving required a default of false. The set-of-values flag is named range because the callers already pass it under that name. It still maps only to CanBeSetOfValues and does not change how any value is checked.

I keep the parameter order exactly as it is in each method. Text stays (required, maxLength, range), Name stays (required, range, maxLength), and Int, IntOrKeyword and RangeOfInt stay (required, min, max, range). That way, positional calls like Uri(true), Bool(false) or Keyword<Sides>(false) keep compiling and mean the same thing. Only named-argument callers are affected by the rename. Defaults stay as before: Text 1023, Name 255, and the full Int32 range for Int and IntOrKeyword. RangeOfInt now gets the same defaults as Int, and its "no defaults" comment goes away because it is no longer true. The Int summary is reworded from minValue/maxValue to min/max so it matches the parameters. The inclusive-bounds example stays as written: min 0, max 100, where 0 and 100 pass and 101 fails.

An alternative is to add overloads with the new names next to the old ones. But overloads that differ only in optional parameters make calls like Int(false) ambiguous, and two vocabularies would keep drifting apart. A single signature per factory is cleaner.

The cost is that every existing named-argument caller has to be updated. In the print-job and print-URI style definitions, that means maxLen: becoming maxLength:, minValue:/maxValue: becoming min:/max:, and canBeSetOfVals: becoming range:, as in Finishings and PageRanges. A definition using max_chars: also has to switch to maxLength:. I still need to search the rest of the project for any remaining uses of the old names, because the compiler will flag them but I want them all converted in one go.

Tests should pin down several things:
- The defaults: Name() with no arguments is not required, has MaxLength 255 and does not accept a set of values. Text() gives 1023.
- Text(maxLength: 127) really caps at 127.
- Int(false, min: 0, max: 100) accepts 0 and 100 and rejects 101.
- RangeOfInt() with no arguments spans the full int range.
- range: true sets CanBeSetOfValues.
- A positional call such as Text(true, 255) still yields Required with MaxLength 255.